The Print button on the expedition checking screen does nothing when pressed. Staff checking an outgoing sale need a printable sheet listing that sale's products with code, name, quantity and whether each was checked, headed by the company name and the sale's number. If no sale is loaded, the user should be told to look one up first instead of getting an empty printout.

Right now B_Imprimir_Click has an empty body, so the button is wired up but has no effect. What the screen has at that moment is the movement in Controlador.Controlador_Movimento.Linha and its items in Controlador_Itens. I can't assume a sale is always loaded. Either Linha is Nothing or its Ordem is 0, which probably means no saved record. In that case I'll show a Dialogo warning and send accessibility focus to B_Buscar so the user knows what to do next.

Rather than drawing a custom printout, I'll go through the existing report path: Modelo_Relatorio with chained Coluna calls, Campo_Relatorio header fields, and S9_Classes.Relatorio.Abrir. Quantity is formatted N3 with the flag set to true, probably a total. The code, name and checked column paths point into Linha_Banco_Dados, and Conferido_Expedicao has to exist there, which I still need to confirm. I'll pass Lista_Produtos_Sem_Excluidos so deleted items stay off the sheet, and I'll set Retorno_Foco to B_Imprimir so focus comes back after the report closes. A test should check the warning when nothing is loaded, and that only non-deleted items appear with the sale's Sequencia in the header.